The machine ID page under Main/Manage/Config has a misspelled name, "MathineId". The typo shows up in the URL people visit and in the page's class name, which makes it hard to find and easy to mistype. Rename the page to "MachineId" so the address reads correctly. It should behave as before: admins see the machine code, and members without rights see it empty.

The page is being renamed from MathineId to MachineId. Its code-behind class becomes Main_Manage_Config_MachineId, and the file moves with it. The tests in ManageTests still request Main/Manage/Config/MathineId.aspx in two places. One is the admin config test, which expects "机器码：" followed by at least eight hex characters. The other is the member permission test, which expects "机器码：</p>", meaning the code is not shown. If those URLs stay unchanged, both tests will fail or hit a missing page, so they have to point at MachineId.aspx.

I'm leaving the assertions as they are. The page's output should not change, so the regex checks are still the right thing to pin down. Now they will confirm that the renamed URL serves the same content to both roles. I'm not keeping a redirect or alias from the old misspelled URL. The aim is one correct address. Other places probably still link to MathineId.aspx, such as menus, the .aspx Inherits attribute, or config navigation. Those need a search, because a stale reference would break at runtime, not at compile time.